The interop getters on IHttpCacheControl, get_ReadBehavior and get_WriteBehavior, carry needless clutter. Each one declares a `__retval` local that is only copied from the out-parameter and then returned. Each casts `&unsafe_value` to `(void*)` when passing it to ComCallHelpers.Call, and each has stray blank lines inside the argument list. I want these getters to read as plainly as the other interop stubs being cleaned up with them, and to keep exactly the same behavior and HRESULT handling.

Right now each getter declares an uninitialized `__retval` and a defaulted `unsafe_value`. It passes `(void*)&unsafe_value` as the out slot to `__Interop.ComCallHelpers.Call` at vtable index 6 or 8, throws on a failing HRESULT through `Marshal.ThrowExceptionForHR`, and then copies `unsafe_value` into `__retval` under a "Retrieve return value" comment before returning it. The copy does nothing useful, and the blank lines in the call look like leftover padding. I'll return `unsafe_value` directly, drop `__retval` and that comment, and pass `&unsafe_value` without the cast. The same tidy-up applies in the sibling stubs, such as get_CookieUsageBehavior, the event add stub, TryComputeLength and the generic Stub_N helpers, so the style stays consistent across the set.

Dropping the cast depends on the `Call` overload accepting the typed pointer. I'm inferring that it takes `void*` parameters, and in C# `T*` converts implicitly to `void*`. That conversion still needs a check for the enum pointer types here so that no other overload ends up being chosen. The vtable indices, the default initialization and the point at which the throw happens stay exactly as they are, so a failing HRESULT still raises before any value is returned. A test should confirm that both getters still return the enum value the native side writes, and that a failing HRESULT still throws. Beyond that, a successful build of the generated interop is the main check.